Each screen refers to the auto-include duplicate-resolution options by its own names. One says None/SkipIfExists/CombineIfExists, another Allow/SkipProductsAlreadyInOffer/MergeByCombiningQty, and an editor default uses Error. The three behaviours (add anyway, don't add, combine quantities) should have one consistent set of names everywhere, so code and what users see match.

In this form the switch over the casted `autoInclude.DuplicateResolution` has three branches. `None` sets `createNew` to true. `SkipIfExists` calls `GetFirstOfferItemForProduct(autoInclude.PRODUCT_NO)` and creates a new item only when that returns null. `CombineIfExists` looks up the existing row and merges into it when there is one. The logic is sound. The problem is naming: `ProductAutoIncludeDuplicateResolution` is being settled on `AddAnyway`, `DoNotAdd` and `CombineQty`, so the old member names here no longer match. I am renaming the case labels only and leaving every branch body untouched. Adding aliases to the enum would keep the inconsistency, so I am not doing that.

The other offer-item form and the product editor's default, which moves from `Error` to `DoNotAdd`, are changing the same way. The enum definition itself and any stored integer values still need a look. A test should pin that each stored value maps to the same behaviour as before: add anyway, skip when the product already exists, or combine quantity when it already exists.